The analytics and promotion enums carry long comments that trace each value back to "the sources", naming controllers and components. Those comments read like provenance notes, not documentation. They clutter the enums and go stale as code moves. I want them trimmed to plain, neutral notes, and the values must stay the same.

The feature-type enum gives SpecialOffer 205, FriendsScoreboardNotification 206 and Bank 207. Each has a comment saying that no file of the sources gives the value, followed by a parenthetical naming LottoBonusControllerBase, TopWin/FriendPassingNotificationController or FriendScoreboardNotificationComponent. Related enums carry the same kind of text: the dialog-type enum, the error-code enum and the promotion enum, plus a using directive annotated with where LottoBonusResult lives. The real information in those notes is only that a value was picked rather than fixed elsewhere. The controller names tie the enums to classes that may change.

I'm shortening each of these comments to "value chosen" rather than deleting it outright, so a reader still knows the number is ours to pick. The explanatory blocks above the alias groups can go completely. No value or member name changes. That matters because these numbers probably reach analytics payloads or serialized data. There's nothing behavioural to test, but a build should confirm that only comments were touched, and a quick check that the enum values serialize exactly as before wouldn't hurt.